StageManager recognises several background cell states by bare integers: 35, 36 and 37 for the three mushroom-mud background stages, and 11 for a blank cell that should get no fruit. These numbers appear in many checks and setters, so a reader cannot tell what they mean, and a renumbering would require hunting down every copy. The file should refer to these states by the names the stage data already defines for them. Game behaviour must stay exactly the same: every check should accept the same cells as before.

Right now StageManager compares `_stageData` cells against raw literals in many places. The neighbour checks around the mushroom blocks list 35 and 36 next to `BlockShape.BLOCK_TYPE_MUSHROOM_MUD`. A second check also lists 37. Two large scanning loops test 35, 36 and 37 next to the MUD and MUSHROOM*_MUD block types. The blank-cell predicate accepts `BLOCK_TYPE_BLANK`, 11 or `BLOCK_TYPE_PIG`. A separate predicate tests only for 11. The `BackgroundBlankMushroomMud1/2/3` getters and their `Set...` counterparts read and write 35, 36 and 37 directly. Everything else in these expressions already goes through `BlockShape` names, so these literals are the only unnamed values left in the same conditions.

The problem is readability and consistency, not a wrong result. The getter/setter pairs show what 35–37 mean: background mushroom mud at stages one, two and three. The predicate that tests only for 11 shows that 11 is a blank background with no fruit. If one of these values ever changes, a missed copy would quietly break mud clearing or fruit spawning. A named constant ties every use to a single definition.

I want to use the constants that `StageData` probably already declares for these background states, `BACKGROUND_MUSHROOM_MUD_1`, `_2`, `_3` and `BACKGROUND_BLANK_NO_FRUIT`, and not add new ones to `BlockShape`. `BlockShape` holds block types. These values are background markers stored in the stage grid, so they fit better with the stage data. Declaring them in two places would bring back the drift I am trying to remove. Before relying on them, I still need to confirm that each constant exists, that its value is exactly 35, 36, 37 or 11, and that its type compares and assigns cleanly against `_stageData` elements without a cast.

This should be a pure substitution. One thing I notice is that the first mushroom neighbour check lists 35 and 36 but not 37, while the check just below it, and both scanning loops, include 37. It is unclear whether that difference is intended. Folding it into a rename would hide a behaviour change, so I will keep each condition accepting exactly the same values it does today. That check deserves its own look afterwards.

The edit covers every literal occurrence I have found: the two mushroom neighbour conditions, the two scanning loops, the blank-or-pig predicate, the no-fruit predicate, and the three mud get/set pairs. After that I should search the rest of the file, and probably the project, for any other bare 11 or 35–37 compared against stage cells. Any I miss would stay out of sync with the named values.

A test should pin down that nothing observable moves. For each of the three mud stages, calling the setter and then the matching getter on the same cell should return true, and the other two getters should return false. A cell set to the no-fruit value should pass both the blank predicate and the no-fruit predicate. A plain blank cell should pass only the first. The scanning loops and the neighbour checks should produce the same results on a sample stage as they do now, including the first neighbour check still not matching the third mud stage.